When browsing database storage areas in the open dialog, picking an area from the Look In list should leave the area listing as it is. After an item is opened, the dialog should also report which storage device the item came from. Today neither can be relied on, so callers cannot tell where an opened item lives.

When the file type is storage areas, the Look In handler refreshes the list with `Convert.ToString(comboBoxLookIn.SelectedItem)`. Once the combo holds area entries, that value is an area name rather than a device, so picking "AREA2" refreshes against the wrong thing. The area entries also do not seem to keep the device they were read from, so `SAI.SD` probably ends up unset or wrong, and `dialog.StorageDevice` cannot come out right.

My fix is to record each area's device when the areas are loaded, keyed by area path. I then set `SAI.SD` from that record and refresh with `storageDevice` instead of the combo text. Looking the device back up from the name string would not work, because the name alone carries no device. Since the record is keyed only by area path, I still need to check what happens when the same path exists on two devices.

The dialog test should pin down two things. Selecting "AREA2" must still list AREA1 and AREA2. Opening JACKET must return "SQL1" as `StorageDevice`.